The test for starting the activation wizard on a selected ticket only checks that the wizard opens for that ticket. It never leaves the wizard, so nothing covers what happens afterwards. It should also check that the admin tool goes back to the server to update the licence.

Right now the ManageLicenses step clicks refresh and selects the ticket. Its predicate waits for the wizard, records VellaZo.WizardFrame.cl_ticket and returns true. That is the last step, so the harness cancels whatever is still open. Closing the wizard asks a question of its own, which is why the harness now cancels from the message loop through BeginInvoke. So the test never gets past the wizard, and the tool's follow-up call to the server is never exercised.

I'll add a step, Press("Yes"), to answer that question. The wizard then ends with OK, and the dialog goes on to call the server. The harness asserts that every step was reached, so if the question never shows, the test fails instead of passing quietly. I'd rather check the server side than the dialog result, because the call to the server is the actual outcome. So I capture Server.Log in a StringWriter and assert that it contains "CheckAndUpdateRlaLicense". I wrap the writer in TextWriter.Synchronized because the server probably logs from another thread. I still need to check whether Server.Log is reset between tests.